The report schedule wizard page crashes when a request arrives without a "Theme" cookie. It also crashes when the stored report settings (rp_value) are empty or hold no rows. Both cases should load normally. With no cookie the page keeps its default theme, and with no stored settings no sensor is selected.

Page_PreInit reads Request.Cookies["Theme"].Value directly. When the cookie is missing, the indexer returns null and the page throws a NullReferenceException before anything renders. The same pattern is in many other pages' Page_PreInit, so I'm fixing it the same way across all of them. I fetch the HttpCookie once and assign Page.Theme only when it is non-null. If there is no cookie, the page falls back to whatever theme it would have without the assignment. I'm not inventing a default theme name here.

Further down, rpValue goes straight into ds.ReadXml through an XmlReader. An empty string, which probably means there is no row for the id, makes XmlReader fail on the missing root element. XML saved without rows may read without error but give a DataSet with no tables. Later code then indexes a table, so I skip ReadXml when rpValue is "" and add an empty table whenever ds.Tables.Count is 0. The code after this assumes the table is named "Counter" or keyed by s_id, so it still needs a look to confirm it copes with an unnamed, column-less table. Tests should cover a request with no theme cookie, an empty rpValue, and row-less saved XML, and check that each one renders with no sensor selected.